The open/choose-a-return window's toolbar does not work as a real button strip. Its first tool shows the bare key "Open" instead of a Japanese caption, and clicking it like a user would does nothing useful. The carry-forward dialog needs the same action labelled "実行". Users need a proper labelled, clickable action.

Today AddTool creates each toolbar entry as a plain ToolBase built from its key, adds it to ultraToolbarsManager1.Tools, and puts the same instance on the toolbar. A bare ToolBase is probably not a concrete clickable tool, so it may not render or fire ToolClick as a button. That would explain why tests drive the dialog through ShowDialog rather than by clicking. The "Open" key also doubles as the visible caption, which makes it the one untranslated English label next to 検索, プロパティ and the others.

I'll have AddTool create a ButtonTool. I'll keep the key "Open", since the ToolClick handler and the carry-forward form probably look tools up by that key, and set SharedProps.Caption to "開く" in the base constructor. Derived forms can then replace it: FormKurikoshi sets "実行". The tests' Tool helper matches on visible text, so tests should click "開く" from the main window and "実行" in the carry-forward dialog, and check that the chosen return opens or is converted.